In the outbox SMS grid, the last message in the list is never written back when the table rows are refreshed, so it keeps stale text. Separately, when a message is trimmed at the byte limit, the editor can fall back to text from an earlier row instead of this row's own text. Both must reflect the row actually being edited.

The refresh loop that copies A5D_SMS_OutBox into existing dt_OutBox rows stops at Count - 1. The final entry is therefore skipped, and its row keeps whatever it held before. The loop only writes into rows that already exist, so running it to Count assumes the table has at least that many rows. That was already the requirement for every earlier index, but it still needs a look to confirm.

MSG_Temp is only snapshotted when the byte count hits exactly MAXBYTE-1. If a user opens a row that is already past that point, or pastes past it, MSG_Temp still holds text from a previous row. I'll seed MSG_Temp with the current row's cell value when EditingControlShowing fires, and do the same across the sibling forms. I'm not adding a snapshot at more lengths, because seeding per edit is simpler. A test should edit a second row past the limit and check that it reverts to that row's own text, and should check that the last outbox entry refreshes.